Three property getters in the SQL column schema code store a value in a throwaway local and then just return it. One local, `isNullible`, is also misspelled. This adds noise and makes the getters read longer than their logic. Tidy them so each returns its expression directly, with no change in behaviour.

Three getters share the same pattern. The DbType getter copies `SqlDbType` into a local before passing it to `Utils.GetDbType`. The SqlDbType getter parses `DATA_TYPE` into a local and returns that local on the next line. The nullable getter reads `IS_NULLABLE` into the misspelled `isNullible` and compares it with "YES". None of these locals is used more than once or helps with debugging, so I'll inline each one. I'm keeping the existing comments, because they carry the real rules: "numeric" maps to Decimal, parsing is case-insensitive, an unknown name throws, and only the exact "YES" counts as nullable.

The risk is changing semantics by accident. The cast and the string equality must stay exactly as they are. The early `return null` guard in the nullable getter stays untouched. Nothing outside these getters changes. A test should pin "nvarchar" to NVarChar, "numeric" to Decimal, an unknown type throwing, and "YES" versus "yes" or "NO" for nullability.